The chart definition's grouping base holds only a grouping and a label, and its grouping cannot be replaced. It cannot carry the sort order of the groups or the labels of static groups. Converting classic charts, whose category and series groupings have both, therefore loses that information.

Today GroupingBase exposes a read-only Grouping, initialized to a new Grouping, plus a settable Label. The classic chart model describes each category or series grouping as dynamic groups, which are a Grouping together with a list of SortBy, or as a list of static labels given as ExpressionInfo. A converter that maps a classic chart onto this definition has nowhere to put the sorting or the static labels. It also has to build up the existing Grouping member by member instead of assigning the grouping it already holds.

I plan to make Grouping settable. I will add Sorting as a list of SortBy and StaticGroups as a list of ExpressionInfo, both get-only and initialized to empty lists so that callers never meet null. This follows the shape of ChartDynamicGroups. I considered reusing that type itself, but subclasses probably rely on Grouping sitting directly on the base. The converter and any serialization code still need a look. Tests should check that the sort order and the static labels survive conversion, and that a grouping with neither produces empty lists.